In the Velvotro XML parser, the method that handles a description builds an AlvaLor parser in a local variable named `alvaLorLud`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a plain, descriptive name, and behaviour must not change.

Right now the method creates a new AlvaLor.VelvotroXmlParser bound to mProjectStack.Peek(), with false, false and null as the other arguments. The comment above it reads these as keeping empty chapters and building parts and passing no character converter. The method then loads the description into an XmlDocument through description.CreateReader() and calls Parse with the XSD path from the desktop settings. The variable is named `alvaLorLud`, and its meaning is unclear. A reader has to look at the type to learn that it is just the parser. I'll rename it to `parser`. It holds one parser, and no other variable in the method competes for that name. I'll also update the single later use in the Parse call.

This is only a local rename. The constructor arguments, the document loading and the Parse call stay exactly as they are, so behaviour can't change. The same cleanup is under way in the other AlvaLor and Rtf files, which replace names like `confind` and `tempText`. No new test is needed. A clean build, plus the existing parsing tests passing unchanged, is enough to confirm that nothing shifted.